When the player teleports out of the town into the depths and the town floor is released, its test covers only the Kenney spawned by the talker. The town merchant also spawns a safe for its stall, and nothing confirms that this safe is released with the town. Extend the town-release test to cover the merchant's safe. Also let the other town tests reuse the pointer-click helper.

KenneyOfTheTownGoesWithTheTownFloor starts the host and chapter one. It takes the Kenney from the single Grasstown_KenneyRewardTalker, teleports into the depths, and then asserts three things: the town FloorGenerator is gone, the Kenney is gone, and there are no errors. The merchant's stall safe isn't checked, so if it lingered after the floor was released, nothing would catch it. I'll take the safe before teleporting. I reach it through the single MerchantSpawner's spawner.SpawnedCharacter.MySafe, then assert it is destroyed alongside the Kenney. Unity's overloaded bool conversion makes Assert.False work on a destroyed object, the same way it does for the town and the Kenney. I'll also widen the test's comment so it names the safe.

The new TownTests need to click the fountain pocket icons and the tree shop buy button. Click is currently private to NpcTests. I'll make it internal rather than copy it. StartChapterOne is already called from TownTests as NpcTests.StartChapterOne, so it is probably accessible already. The assertion pins down that the safe is gone after the town goes, while errors stay empty.